The local variable holding the hydra's health component is named "huu" in both setup and OnDestroy, which is unclear to anyone reading the damage-hook registration code. It should get a descriptive name so the code is easier to follow, with behavior unchanged.

During setup, the code reads u.health into a local called huu. If that local is non-null, the code stores this hydra in ByHealth under the component's instance ID and calls Plugin.HookDamage with the component's type. OnDestroy reads the same component, guarding against u being null, and removes the ByHealth entry. The name huu says nothing about what the value is, and it sits next to comments that talk about "the health component". I am renaming it to health in both places so the name matches the field and the comments. Nothing else needs to change.

This is a rename of two method-local variables, so it cannot reach outside those methods. The null checks, the ByHealth keying, the HookDamage call, and the order of RestoreTime and the Destroy calls in OnDestroy all stay as they are. Naming a local health alongside the field u.health is unambiguous because the field is always accessed through u. No new test is needed; the existing build and any behavior checks for damage hooking should pass unchanged.